Several spots in VRManager use local names that say nothing about what they hold, which makes the wall-shaping and placement logic hard to follow. Examples are a boolean called p1 in the modular wall neighbour code, a list called tiles_2, a tile called tile_0 in the build-support check, and an array called temp in the array-resize helper. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same, because wall reshaping and placement rules are already relied on in scenes.

In the modular wall routine, a flag is computed as tile.vrItem.id == itemSelected.id. It decides whether the current tile gets reshaped with ShowXWall, ShowTWall, ShowLWall or ShowIWall and rotated, while tiles that fail it only pass the recursion on to their neighbours. That flag is named p1. The comment above it even has to explain "(p1)", which shows the name carries no meaning of its own. It is tested in every neighboursNum branch for 4, 3, 2 and 1, and again inside the 2-neighbour branch, so a reader keeps having to look back up to remember what p1 means. I will call it isSelectedItem and update the comment to use that name.

The lookup that finds an item's tile gets its relative tile vector and then calls GetTilesFromList, storing the result in tiles_2. That name only says it is the second tiles collection. The list holds the tiles the item covers, so footprintTiles reads better next to tiles. In the placement validation, tile_0 holds the tile at (x, y - 1, z), the tile directly under the candidate position. I will call it tileBelow, which makes the canBuildOnTop test read naturally. In the generic resize helper, temp is the newly created array that receives the copied elements and is returned, so resized fits.

I am keeping this to renames only, not reshaping the logic. For example, I could fold the repeated && isSelectedItem tests into one early guard, or collapse the nested if/else-if inside the 2-neighbour case. Both would change the structure of control flow, and the request is to keep behaviour identical while making names clearer. A rename-only pass is easy to review: every substitution can be checked against the original expression, and nothing about evaluation order moves.

While renaming I notice that the support check reads tileBelow.y before it tests tileBelow == null. This ordering is kept exactly as it is, since this task is limited to names. It still deserves its own look afterwards, separate from this rename. Similarly, the resize helper logs an error on a dimension mismatch but does not return, and I leave that untouched.

All four variables are locals, and the new names are chosen so they do not clash with other identifiers in their scopes. For example, isSelectedItem must not shadow a field, and tileBelow and footprintTiles must not already exist nearby. I still need to confirm this across the whole method bodies, including the neighbour checks between the flag's declaration and its uses, where no other local by those names should appear. Nothing outside these methods refers to the locals, so no other file needs to change. Comments that mention the old names need updating, and the p1 comment is the one I know about.

There is no new behaviour to test. The useful check is that existing behaviour is unchanged, and the project must compile cleanly. Useful cases are: a selected modular tile with four, three, two (corner and straight) and one matching neighbours still gets the same piece and rotation; a tile holding a different item is not reshaped; placement above a non-ground tile without canBuildOnTop is still rejected; the item-to-tile lookup still returns the matching tile; and the resize helper still copies the first min(old, new) elements.